When a customer is served its last two items at the same moment, the "finished" handling runs more than once for that character. The character is sent back to its position repeatedly, and the served-customer tally goes wrong. The tally should read "01" afterward. A customer served all its items should leave exactly once, however the items arrive.

In CollisionCheck, each character slot checks whether its StaticVariables.orderServingCount has reached exactly -1. If it has, the code prints "Char N Finished" and starts the CharacterPostionSet coroutine for Maincharacter1–4. Nothing changes the counter after that, so it stays at -1 and the check keeps matching. This probably happens whenever the check runs again, for example when two items land at once and two collision callbacks pass through it. Each pass starts another CharacterPostionSet, so the customer leaves twice and the tally gets an extra count.

The simplest fix is to decrement the counter to -2 right when the finish is detected, before starting the coroutine. Then the `== -1` test can't match again. I prefer this to a separate "finished" flag because it reuses the state that already exists, and I apply it the same way to all four slots. I still need to check whether anything else reads these counters and assumes -1 is the final value, and whether they are reset before the next customer sits. The test serves bun and steak together, waits, and expects GreenText to read "01".